Tool page ids and protocol values are written as bare numbers across many view models. The most common case is the reverse-step offset of 9 from a pset's start page. This makes it hard to see what each number means and easy for the copies to drift apart. Each such value should be defined once under a meaningful name and used everywhere it appears.

In the clone view model, the write path sets `pset.Reverse.PageId` to `psetStartPage + 9`, and the read path's switch uses `case 9` to route a page to `_stepParser` as the reverse step. The same 9 appears in the backup, common-setting and reverse-parameter view models. Each site hard-codes it separately, so the layout "common settings at +0, steps after it, reverse at +9" only lives in comments. I'll replace the literal with the shared reverse-step constant from the common constants namespace and add that using. It has to be a compile-time const so it still works as a case label. Other magic values (Wi-Fi page, Ethernet page, flash page, basic psets) move in the same sweep.

While here I'm dropping `currentPsetResponse = null;`. It is redundant because the variable is reassigned to a new `PsetResponse` on the very next line. Behaviour must stay identical. A clone round-trip test should check that the reverse step is still written to and read back from start page plus 9, and that multiple psets still split correctly.